Several policy objects, such as the personal inland marine class, expose a unit number through UnitNum together with ParentUnitNumPropertyName and ParentUnitNumFieldName. Nothing formally ties these members to a shared interface, so generic code cannot treat these objects alike. I want each of these classes to declare that it fulfils the common unit-number contract, so shared code can work with them uniformly.

In this class, UnitNum is a plain public property. Its getter lazily creates an IdValue, so it never returns Nothing. ParentUnitNumPropertyName returns "PersonalInlandMarineNum" and ParentUnitNumFieldName returns "personalinlandmarine_num". The shapes already match what Interfaces.IObjWithUnitNum expects, but nothing binds them to it. VB requires explicit Implements clauses, so the class cannot be used through that interface yet. I'll add Implements Interfaces.IObjWithUnitNum.UnitNum and the two function mappings. I won't rename anything or change the bodies: the comments say these strings must match the DataMember, the DataField and the SetFieldValue name.

The class header also needs an Implements IObjWithUnitNum line. That is probably outside the hunks here, so I still need to check it. The exclusion, other structures and policy-info classes also get an empty SetParentNums for IObjWithParentUnitNum. I should check whether this class needs that too. A test should cast an instance to IObjWithUnitNum, then confirm that UnitNum is non-Nothing and that both names come back unchanged.